The market data engine code carries noise that hides what it does: casts the compiler does not need, and an enabled flag stored as a boxed object. I want this cleaned up without any change in behaviour, so the timer and threading code reads plainly.

In the timer setup, the TimerInterval setter converts its int to double by hand, even though C# does that conversion implicitly. The SynchronizingObject assignment casts _ctl to ISynchronizeInvoke. _ctl is the hidden window that marshals Elapsed onto the market data thread, so it is probably a Control, which already implements that interface. If so, the cast adds nothing. I still need to check _ctl's declared type, because the assignment only compiles without the cast if that static type implements ISynchronizeInvoke. Dropping both casts changes nothing at runtime. The getter keeps its (int) cast because narrowing from double needs it.

The same cleanup belongs in the positions code. bEnabled is held as a boxed object and unboxed at each check, and the comment explains it is replaced on every change. Making it a plain bool removes that, and _enabledLock stays as the lock. The verbatim @or parameter and the terse locals there should also get readable names. A test should pin down that TimerInterval still round-trips, that Elapsed still runs on the window's thread, and that Ticks still do nothing after Stop.